Two bugs in the scripts view model. Toggling "show all scripts" reloads the list but leaves every script shown as inactive, although the method has active scripts. Importing a script crashes when its listed name differs from the file name only in letter case, or when the imported script is hidden from the current list. Toggling should keep active scripts marked as active, and importing should never crash.

Right now the ShowAllScripts setter only wraps RefreshScriptList in a NotifyTask. The reloaded items probably lose their active state, because nothing marks them again from the method's computed values configs. The fix is to run a small async block instead. It awaits the refresh, then sends GetComputedValuesConfigs for MethodId through _mediator and passes the result to ActivateScripts. This is the same call pairing the view model probably uses on first load. Keeping both steps inside the one NotifyTask means the UI still tracks a single task, and the activation cannot run against a list that is only half refreshed.

In the import path, Scripts.Single with exact name equality throws when no item matches. That happens if the file name differs only in case, or if the script is filtered out as hidden. I will switch to FirstOrDefault with an OrdinalIgnoreCase comparison, so a hidden script just leaves SelectedScript null. If two items match ignoring case, the first one wins. Tests should check three things: the active flags survive a toggle, a case-different name is still selected, and importing a hidden script does not throw.